Cursor handling is inconsistent: dragging or releasing a lobby NPC, a visiting Eggo, the window or the player each uses its own cursor enum with different member names. Every drag should show the same drag cursor, and every release should return to the normal arrow.

Right now, when `LobbyNPC` enters `NPCState.Dragging`, it emits `SetCursorType` with `CursorType.Hand`. On mouse release it emits `CursorType.Normal`. Other files pass values from their own enums for the same signal: `CursorType.Closedhand`, `Cursor.CursorType.Drag`, `CursorController.CursorType.Hold`/`Default`. The receiving handler reads only an int. Members with different names in different enums probably don't map to the same cursor. The fix is one shared enum, `ECursorType`, that every emitter casts from. Here that means `ECursorType.Drag` when the drag starts and `ECursorType.Arrow` on release.

I could redefine the local `CursorType` to match the others, but that keeps several parallel enums that can drift apart again. So the other callers, such as `VisitEggo` and `RightMouseButtonDragger`, need the same switch. Whatever receives `SetCursorType` still needs a look to confirm it interprets ints as `ECursorType`. A test should check that a drag start emits `Drag` and a release emits `Arrow`.